At game start the mulligan screen builds both decks from the local `Server.Instance.gameState`. Only the server actually holds the decks, so a client's mulligan has nothing real to draw from. Both players should see the mulligan filled from the deck contents the server holds, in the server's order, for themselves and for their opponent.

Right now, when the first non-startgame `startGameMessage` arrives, the handler loops over `Server.Instance.gameState.players` and passes each player's `namedZones["Deck"]` to `muligan.GetZone`. That only works where the server's game state is local. On a client, those deck zones probably aren't populated, so the mulligan either gets empty zones or ones that don't match the server. The fix is to have the server put the decks into the start message. The message already carries per-recipient `player` and `opponent` states, and it is gaining `playerDeck` and `opponentDeck` arrays of card ids taken in deck order.

On the client, I pair `player.netId` with `playerDeck` and `opponent.netId` with `opponentDeck`. From each id array I build a throwaway `RuntimeZone` of `RuntimeCard`s that have only `cardId` set. Other `RuntimeCard` fields stay default. I still need to check that `GetZone` reads nothing beyond `cardId` and the list order, because the mulligan swaps marked cards with deeper ones. This also needs `System.Linq`. A test should confirm that each recipient's mulligan shows its own deck under its own netId and the opponent's deck under the opponent's netId, in the server's order.